The plugin's GUID constant is misspelled as `ourrguidd`, and the BepInPlugin attribute repeats the GUID as a separate string literal, so the two copies can drift apart. The local overlay object's name, `theomg`, is also unclear. The GUID should have one correctly named source, and the names should read plainly.

Right now Plugin declares `ourrguidd` with the value "lanretro.bigwalk.playerlocate", but the BepInPlugin attribute does not use that constant. It passes its own copy of the same literal. If someone edits one copy and not the other, the GUID BepInEx loads under stops matching the config filename the tests derive from the constant. I'm renaming the constant to `ourguid` and having the attribute refer to it. A const string is allowed as an attribute argument, so this compiles. The value stays "lanretro.bigwalk.playerlocate", so the config file path and plugin identity do not change. While I'm here, I'm renaming the local `theomg` in Load to `theobject`. This changes nothing at runtime. The GameObject is still named "modtolocatefriends", still goes through DontDestroyOnLoad, and still gets overlaything.

The constant is public, so every reference has to change with it. PluginTests builds the config path from `Plugin.ourrguidd`, and that needs to become `Plugin.ourguid`. Any other uses elsewhere in the project probably need the same update, so I'll search for them. The existing test already writes the config under the constant's name and then calls Load, so once its reference is renamed it should keep passing.